The AIS segment mishandles its two repeating supplemental service information fields (placer and filler). When a message carries several repetitions in either field, parsing treats the whole field as one CWE value, so the separate entries are lost or merged. On output, the separator in front of the set ID is written in a way that does not match the other fields. The segment should round-trip correctly, with each repetition kept as its own entry.

In the parsing loop, cases 10 and 11 pass the raw fields[i] text straight into a single CWE_DataType and add it to _placerSupplementalServiceInformation or _fillerSupplementalServiceInformation. Those fields repeat in HL7, so a value such as "A^x~B^y" becomes one CWE whose second component holds the repetition separator. I will split fields[i] on encodingChars[1] and add one CWE per piece. I'm assuming index 1 is the repetition character in this encoding-chars layout, and that still needs checking against how the rest of the project indexes it. An empty field splits to a single empty string. That still adds one empty CWE, which matches what happened before, so nothing new breaks there.

In the serializer, "AIS" plus a separator is written up front, and setIdAis then appends with no separator of its own. The comment says this is on purpose, but it means the first separator depends on the field order rather than belonging to the field. I will write just "AIS" and have the setIdAis block emit its own separator, the way the comment will now describe the other fields. That also changes output when setIdAis is null: the leading separator is then written only if the code further down adds one for later fields. The rest of the ToString method probably needs a look to confirm it handles that case. Tests should cover parsing two repetitions into two list entries for each field, and an exact serialized string with and without a set ID.